The generated ConvertToManaged marshallers wrap the result of WindowsRuntimeObjectMarshaller.ConvertToManaged in a redundant `(object)` cast before casting to the target interface or class type. We want these marshallers to drop that intermediate step and cast directly to the target type. The code then reads more clearly and matches across the projections.

Every ConvertToManaged marshaller here, whether for an interface like IInkAnalysisNode or IInkAnalyzerFactory or for a class like GestureRecognizer, currently writes `(T)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged(...)`. The inner call probably already returns object (or a nullable object), so the `(object)` hop adds nothing: casting to a reference type from object is an ordinary downcast. The double cast is the pattern you use to get past a generic or unrelated static type, and it does not apply here. I'll remove it so the expression is a single direct cast, keeping the null-forgiving `!` where it already appears.

The same pattern shows up in many files: the Inking, Input, Core, Xaml and Devices.Input marshallers, both the hand-written ones and those built with ComWrappersCallback. I'll update all of them together and check that the code generator emitting these doesn't still produce the old form. Behavior shouldn't change. A test only needs to confirm that the projections still compile and that round-trip marshalling for a couple of these types still returns the expected managed instances.